The polling logic that checks whether a scanner card responds has confusing parameter names in its public and private methods. The retry count is spelled "excutCount", the delay between attempts is called "Internal" when it means an interval, and a local result is named "iResult". Anyone calling CheckOneScannerState, or passing arguments by name, has to guess what these mean. I want clear, correctly spelled names for the retry count, the retry interval and the result. Behaviour must not change: the same number of attempts, the same delays and the same return values for every connection mode.

Today CheckOneScannerState has two overloads. The first waits baseTime, then switches on the EquipmentConnectionMode and calls one of four private checkers: Direct, CT, MTIP or MARS. The second takes an optional equipment. If one is given, it uses that equipment's ConnectionMode. If not, it falls back to the first entry of SelectedEquipmentManager.Instance.SelectedEquipmentList and the selected connection mode. The Direct, CX and MX checkers loop while the count is above zero, try one read, break on success, and otherwise decrement and delay by the interval. The Mars checker first turns count times interval into a number of whole seconds, rounding up when there is a remainder, and then retries with a fixed 1000 ms delay.

The problem is only naming. "excutCount" is a misspelling of execute count. "Internal" is used where interval is meant, and as a capitalised parameter it reads like the access modifier. "iResult" has a meaningless prefix. These names appear in public signatures, so they show up in tooling and at call sites. They also spread through every private helper, which makes the retry arithmetic harder to read than it should be.

I'll rename them throughout this class: executeCount for the attempt count, interval for the delay between attempts, and result for the switch outcome in the first overload. I'm keeping the parameter order, the default values (1000 and 1000 in the mode-based overload, 100 and 100 in the convenience overload) and every expression exactly as they are.

I'm not changing anything else while I'm in here. The empty catch, the missing space before "=" and the isSuccessResult == true comparisons stay. So do the odd mix of "CT" cases calling a CX checker and "MTIP" cases calling an MX checker. Folding the three near-identical retry loops into one helper is tempting, but it would turn a pure rename into a behavioural review. The Mars path also differs in its delay and count conversion, so it wouldn't fit cleanly anyway.

The main risk is at call sites. Renaming positional parameters doesn't matter to callers that pass arguments by position. Any caller that passes named arguments, such as Internal: or excutCount:, will stop compiling, so I still need to search the project for those. I expect none, since I'm not touching other files, but I should confirm. Inside the class I have to be thorough. Every reference to the old names in each method body, including the Mars conversion and the decrement inside its loop, must point at the new parameter. A missed one wouldn't compile, so the compiler will catch slips.

A test should pin down that behaviour is unchanged. For the looping checkers, a read that always fails should be attempted exactly executeCount times. A read that succeeds on the first try should return true with no delay. For Mars, executeCount 3 with interval 500 gives 1500, which isn't a multiple of 1000, so it should make two attempts. Executeount 10 with interval 100 gives exactly 1000 and should make one attempt. An unhandled connection mode should still return false. The overload without equipment should still use the first selected equipment and the selected connection mode.